When a text import finishes reading its input, the file it read stays open. It is only released when garbage collection gets to it, which can lock the file and leak handles across repeated imports. The reader should close its underlying file deterministically once reading is done.

ReadAheadStream wraps a StreamReader in its FileStreamReader field and serves chars and peeked blocks from it. Nothing ever closes that reader. The parser that loops over the chars until the stream is exhausted simply falls through to its end-of-stream handling and leaves the StreamReader open. The cause is that ReadAheadStream owns a disposable resource but offers no way to release it.

I'll make ReadAheadStream implement IDisposable, with a Dispose method that disposes FileStreamReader and nulls it. The null check makes a second Dispose harmless. That matters because the consuming loop's owner might later wrap the stream in a using block as well. A finalizer isn't needed, since StreamReader already handles its own unmanaged cleanup.

In the consumer, right after the while-chars loop ends, I'll call this.stream.Dispose(). Reading after disposal would fail, so I still need to check that nothing reads or peeks from the stream after that loop. I should also check whether an exception inside the loop leaves the file open. A test should show that the file can be opened exclusively once parsing completes, and that calling Dispose twice does not throw.